When a game ends and a new one begins, the platforms keep moving at the speed reached in the previous run instead of starting slow again, because that speed only resets when the scripts are reloaded. Every new game should start at the base speed of 0.2. Separately, background stars are meant to be tilted by a random angle of 0 to 45 degrees in the 2D plane, but their rotation is built from raw quaternion components, so the tilt is not a real angle.

Script_Calculator.speed is a static float initialised to 0.2f. It grows by acceleration each physics step, and its Start method is empty, so the value survives a scene reload. The tests only hide this. They copy the initial speed into a static field and write it back in the constructor before loading scene 0. I want the game itself to reset the speed, so I set speed to 0.2f in Start and change the doc comment to say it resets when the scene starts. I could instead reset it in the game-over or restart path, but Start runs on every scene load, however that load is triggered. I still need to check which objects carry Script_Calculator. If a mover spawned mid-game also runs this Start, it would reset the shared speed during play.

Once the game resets speed, the tests drop their save-and-restore. They assert on the literal values: after one frame the speed is 0.2 plus acceleration, and the first platform has moved left by 0.2. After a game over and a new scene, a test should check that speed is back to 0.2. For the stars, new Quaternion(0, 0, r, 1) with r up to 45 is not a unit rotation. Quaternion.Euler(0, 0, angle) gives a true z tilt. The z component then stays at or below sin(22.5°), about 0.383, so the test bound becomes 0.39 instead of 45.